The reply handler in SocketManagerV2 has the same "finish this request" steps written twice, once at the end of the try block and again in the catch block. They reset tries, stop the Resend watchdog, clear WaitingForAnswer, drop the head of AllJsons and schedule SendJsons. The two copies can drift apart and leave the request queue stuck or inconsistent. The handler should keep its behaviour exactly as it is, with that completion step defined in one place.

Right now the tail of the reply handler runs in two places. It runs inside the try after a successful dispatch, and it runs inside the catch after logging the exception. Both copies set tries to 0, call StopCoroutine("Resend"), set WaitingForAnswer to false, remove AllJsons[0] if the list isn't empty, and Invoke("SendJsons", .01f). The behaviour is correct but duplicated, and an edit to one copy could easily miss the other. I'll move the block out of the try/catch so it follows both. The catch then only logs, and its comment should say the shared tail below still runs. I'm not using a finally block. The comment says early-return branches for empty lists repeat these steps because they skip this block. A finally would also run on those returns, which would double-remove from AllJsons and double-schedule SendJsons.

Edge cases: an exception now falls through to the tail exactly as before. Any return inside the try still skips the tail, which matches the current flow. The tail must not throw itself, and the AllJsons.Count guard keeps that true. A test should check three things. A normal reply advances the queue by exactly one. A handler that throws still advances it by one and schedules SendJsons. An empty-list early return removes only one entry, not two.